New discounts never get shown to the player. Only the queued story dialogs appear, and only right after a screen switch onto the global map. Once the player is on the global map and no story dialog is pending, any new discounts should be presented. This check should also run again whenever a dialog closes, so that discounts waiting behind a story dialog are not lost.

Right now DropAndDialogsProxy listens only to SCREEN_SWITCHED. Its handler calls PlayerDialogs.CheckDialogsToShow when the global map is active and PlayerDialogs.isQueued is set. Discounts are never checked here. There is also a gap after a dialog closes: if several dialogs are queued and the player dismisses one, nothing triggers another check until the next screen switch. So I also subscribe the same handler to EngineEvent.CHECK_DIALOG and CoreEvents.GAME_DIALOG_2D_CLOSED. I give discounts lower priority with an else branch. When story dialogs are queued, they come first. Only when that queue is empty does PlayerDiscounts.HaveNewDiscounts lead to CheckDiscountsToShow. This way the two popups never stack at once, and closing the last story dialog naturally lets the discounts through.

Discounts need their data ready before this can fire, so PlayerDiscounts.Setup joins the other model init after the storages load. A test should cover three cases. With both pending, only the story dialog shows first. Closing it then shows the discounts. Outside global map mode, nothing shows. I should also check that CheckDiscountsToShow clears its "new" state. Otherwise every dialog close would probably re-show the same discounts.